Several identifiers across the game scripts are misspelled: the falling-specials interval cap, the time-trial word length limit, the level parameter for maximum word length, the culture lookup helper, the word-spawning coroutine, the fake button's release routine and the menu's preferences getter. The typos make the code harder to read and search, and some have already leaked into doc comments. They should be spelled correctly everywhere, with no change to gameplay. Because the level data lives in a database, the stored column must keep mapping to the property exactly as it does today.

In WordsLogicController the misspellings sit in fields and helpers that control difficulty. fallingExtarasMaxInterval (20.0f) caps the falling-specials interval in two places. One is the time-trial step, which clamps when currentExtrasInterval + fallingExtrasIncrement exceeds it. The other is the per-level calculation, which starts at fallingExtrasInterval and adds (currentLevel.Id - 1) * fallingExtrasIncrement. timeTrialWordMaxLenght (8) filters time-trial words by length. The level path reads lp.MaxWordLenght into a local and filters by it, falling back to English when the current language yields no words. GetCultureDefualt matches a culture's EnglishName to the SystemLanguage enum name so speech can be attempted. None of this logic is wrong. The names are just misspelled, and the summary comment repeats one of the typos.

The fix is to rename each identifier in place and leave the values, comparisons and control flow exactly as they are. I could also reword the comments or rework the clamping while I'm in there, but that would mix behaviour changes into what should be a pure spelling fix, so I'm not touching any logic. The caps stay at the same values, the `>` comparisons stay strict, and the English fallback stays as it is.

The one rename that crosses a persistence boundary is the MaxWordLenght property on LevelsParameters. It is public, and its data comes from a database column with that same misspelled name. Renaming the column would mean a data migration for no benefit. The property already has a Column("MaxWordLenght") attribute, so I can rename the C# property to MaxWordLength and keep the attribute string unchanged. The mapping then still points at the existing column. That misspelled string has to stay, because correcting it would break loading level parameters. The property is public, so every reader of it has to be updated in the same change. The local in WordsLogicController is one reader. Any other use elsewhere in the project still needs a look.

The other renames are private and live in their own files. In WordsUiController, WordViewsGenerationCouroutine becomes WordViewsGenerationCoroutine. That covers the declaration, the initial start, the restart after stopping the previous chain, and the recursive link inside the coroutine itself. Missing the self-reference would break compilation, so that one can't slip through unnoticed. In FakeButton, Unckick becomes Unclick. In MenuLogicController, GetPrefernces becomes GetPreferences. There I have to change both the += subscription in the constructor and the -= in the finalizer. If they used different names, the unsubscribe would not compile.

The quiet risk in a Unity project is anything that names a method by string rather than by reference, such as StartCoroutine or Invoke with a string argument, SendMessage, or inspector-wired UnityEvents on scene objects. The coroutine calls I'm changing here pass an IEnumerator, so they are unaffected. Whether any scene, prefab or string call refers to Unckick or the other old names still needs a search of the project and assets. A similar check applies to any reflection-based data binding that might key off property names instead of the Column attribute.

As for verification, the main thing is that behaviour stays the same. The project should compile cleanly, and LevelsParameters should still load its max word length from the existing column. A test should pin three things: a level's word list respects that length limit, time-trial words are no longer than 8 characters, and the falling-specials interval still clamps at 20 for high level ids and at the time-trial step boundary. The preferences getter should still return dataContext.Preferences through the event handler.